The test harness cannot drive the alert-cancel flow. When a layout has two ids whose names differ only in case, such as CancelButton and cancelButton, "tap cancelButton" finds whichever one the harness happened to record first, not the one asked for. Separately, anything that reads list rows breaks on the chat screen, because that adapter's rows are not Java objects. We want exact-name lookup to pick the right view, with case-insensitive matching kept as a fallback, and chat rows to read as having no name rather than throwing.

Right now the constructor walks the resource id fields and fills _ids, a dictionary keyed with StringComparer.OrdinalIgnoreCase, using TryAdd. When CancelButton and cancelButton both exist, only the first one seen gets in. FindView looks only in _ids, so "tap cancelButton" can resolve to the other button. The new acknowledged-alert test taps cancelButton and expects a Yes/No prompt, so it needs the exact one.

I'll keep a second dictionary, _exactIds, with the default ordinal comparer and fill it in the same loop. FindView tries the exact name first and falls back to the case-insensitive map. That way existing scripts that rely on loose casing still work. I could have made _ids case-sensitive instead, but that would break every step that spells an id in a different case. I could also have refused ambiguous names, but that would make a tester type a disambiguation the exact name already gives. The "unknown id" message stays the same when neither map has the name.

RowName calls Adapter.GetItem and reflects over a "Type" property. On the chat list, GetItem hands back something the binding can't cast, and that throws InvalidCastException. I'll catch only that exception and return null, which already means "this row has no name" for items without Type. Catching more broadly could hide real faults. Tests should pin down two things: tapping cancelButton on the acknowledged-alert screen brings up the confirm prompt, and a screen dump with the chat list on it no longer throws.